The lose-screen scripts all track the flashing fade overlay with a boolean named isF. The name is cryptic, and anyone reading OnGUI or the flicker coroutines has to work out what it means. The flag should be renamed so its purpose is clear, consistently across every level's lose script.

In Lose, OnGUI draws the full-screen "fade" texture whenever isF is true. FlickeIn waits `unshown`, then sets it true and hands off to FlickOut. FlickOut waits `shown`, then sets it false and hands back. The death sequence waits 2.5 seconds, stops both coroutines, and leaves the flag true before calling PlayerLose. So the flag simply means "the flicker overlay is currently shown", and isFlickerShown says exactly that. I'm only renaming it, not pulling the flicker into a shared base class, even though the same code repeats across PrisonLose, ElementaryLose, CarnivalLose and the others. Behaviour stays identical.

The field is private, so in each lose script the rename has to reach the declaration, the OnGUI check, and all three assignments. Any missed spot fails to compile, which catches it. The StartCoroutine and StopCoroutine strings name the coroutines, not the flag, so they stay as they are. A quick play-through that triggers a loss should still show the flicker and then a steady overlay.